Deleting a document's contents is awkward today. Its element, attribute and element-reference rows sit in different tables depending on whether the document is the current repository copy, a history copy or a restore copy. Callers have to know which kind they hold. Any document should be able to clear its own element data whatever its location, so deletion and replacement work the same everywhere.

Today the base document class only exposes an abstract Location of type DocumentLocation. That enum is declared in the same file, and its documentation says the numeric values Repository = 0, History = 1 and Restore = 2 are part of the contract, and that Location decides the table and the concrete type (TDocument, TDocumentHi, TDocumentRe). Code that removes a document's elements therefore probably has to branch on Location or cast to the concrete type. I would rather not keep a switch like that in the callers. The concrete classes already know their own tables, so I am adding one abstract method on DocumentData that deletes the rows of the document's elements, attributes and element references. Each subclass implements it against its own table.

While I'm in this file I'm moving the enum out of it, probably into its own file in the same namespace. I have to keep the numeric values unchanged so stored data still maps correctly. I'm also dropping the using directives the file no longer needs. Every concrete document type must now implement the method, and I still need to check each one compiles. A repository test should pin down that after the call none of that document's element, attribute or element-reference rows remain. It should also check that other documents' rows are untouched, for each of the three locations.